The trigger and terrain scripts are cluttered. They spell out SVGImporter.SVGRenderer in full on every lookup and call `base.Invoke` where a plain `Invoke` would do. I want these files tidied into the usual, more readable Unity C# style, with no change in behaviour, so they are easier to maintain.

In BaggaTrig, `Start` looks up `SVGImporter.SVGRenderer` twice by its fully qualified name. It does this to make the renderer's visibility follow `GameMg.inst.debug_ShowTrigs`. The trigger handler calls `base.Invoke("TriggerAction", delay)` when the collider is named "TopCollider". That `base.` prefix probably changes nothing, because `Invoke` is probably a MonoBehaviour method that `Trig` inherits, not something it overrides. I still need to check that `Trig` and `Terr` don't declare their own `Invoke`. If they did, dropping `base.` would change which method runs.

I'll add a `using SVGImporter;` directive and use the short type name. That's cleaner than keeping the qualified name at every call site. It only works if no other `SVGRenderer` type is in scope, which I need to confirm. The same cleanup applies to the sibling trigs (Obstacs, Badguy, Anim, Sound, Fleer, Block, Cam) and to the terrain scripts Sinking, Spring and Trampo. A compile plus a quick play check that the triggers still fire after `delay` is enough verification.